The form-illustration types, starting with the residential FAF type, still depend on the old shared-utilities enums for their permission and level values. Move them onto the DataModel enums so the same permission and FSA-level definitions are used across offline storage and the rest of the data model.

Right now ResiFaf imports DorraBex.Shared.Utilities.Enums. It requires UserPermission.Faf and reports FsaPermissionLevel.CaseManager as its minimum level. The DataModel enums name these values differently. The FAF permission becomes SubmitFullApplicationForm. The levels are numbered: CaseManager corresponds to Level1, and the stricter Fsa level that the buy-to-let types use corresponds to Level0. Only the using directive and the two values change. Keeping the old namespace through aliases would leave two sources of truth, so I am switching all the way.

The mapping has to keep the meaning. Residential types stay at the level below Fsa, and BtlFaf keeps its extra buy-to-let permission. The other Resi and Btl types, the interface and the storage-index and legacy-integration code move in the same way. The comments in ResiDip and BtlDip still say "CaseManager" and "Fsa", so they need a look. A test should check that ResiFaf's RequiredPermissions holds exactly SubmitFullApplicationForm and that its minimum level is Level1.